When a parked-car generator is given several car prefabs, it does not pool them properly. Each prefab should get its own pool, filled up to the generator's limit with hidden copies of that prefab. Instead, the prefab choice follows the per-prefab count, so a limit larger than the prefab list goes wrong. I want this fixed and covered by tests. The car driving test should also check that vertical input reaches the car as throttle.

Generator's pooling loop walks the prefabs with a foreach, but inside it the inner loop's counter `i` runs up to `limit`. That counter picks `prefabs[i]` and is also passed to `GetObject` as the pool key. So every prefab iteration fills the same pools, keyed by `i`, with prefabs chosen by `i`. Once `limit` exceeds `prefabs.Length`, the indexing runs past the end of the array. A comment there even notes that the limit must not exceed the array length. I could clamp `limit` to the array length, but that misreads `limit`, which is a count per prefab. The better fix is an indexed outer loop over `p`, using `p` both to choose the prefab and as the pool key.

The test should build an `EmptyCarsGenerator` with three named prefabs, step once, and check `pollObjects[p]` for each prefab. Each should hold exactly 7 copies, which I take to be the default limit, all named after that prefab plus "(Clone)" and all inactive. It should also check that no exceptions were raised. Three prefabs against a limit of 7 is the case that overruns the array today. Counting by name catches prefabs that land in the wrong pool. Counting inactive copies confirms they are pooled hidden. In the car driving test I also set the Vertical axis to 1, assert that `gasInput` reaches 1 alongside `steerInput`, and reset the axis so later steps are not affected.